Nothing in the host test suite covers the manager's path from a customer's Documents to a signed envelope. That path creates an envelope from a template, names it, starts it and opens the signing page. Without a test, a regression anywhere along it goes unnoticed. I want an end-to-end test proving that the named envelope appears and that signing opens a web view on the local e-sign address for the right signer.

The host tests drive the app through scripted steps. `RunAsManager` takes commands such as "tap", "wait", "toggle" and "type", and `After(screens, ...)` returns the screen dump that follows a given step. Existing tests cover other manager flows, like service equity. None follows the Documents path through template selection, the naming popup, START and the signing web view. I am adding one more `[Fact]` that walks that path as the manager. It taps the nav button, goes to customer details, opens Documents, creates an envelope, unchecks the template toggle, creates, enters "Becker purchase" in `NameEntry`, creates, then starts.

The assertions should pin each stage without overfitting. After the toggle, the "Four Square" template label shows. After typing, `EnvelopesNamePage` is the popup. After create, the list shows "Becker purchase New". After StartButton, a `WebViewPage` titled Docusign appears. Its `ExtendedWebView` URL should begin with the fixture's local port and the esign path, and it should carry the `signer=Alex%20Becker` query. I check the prefix and the query part separately, because the envelope id in between is probably generated. No production code needs to change.